Backing up or restoring the SQLite database sometimes fails or produces a bad copy. Pooled connections the app opened earlier can still hold the database file open. Backup export, the safety copy made before a restore, the restore itself and its rollback should all work reliably while the app is running.

Right now every backup path calls File.Copy directly: exporting to the file picked in the save dialog, making the "BeforeRestore" safety copy, copying the chosen backup over databasePath, and copying the safety backup back if that restore throws. Microsoft.Data.Sqlite pools connections, so a connection that was disposed earlier can still keep the file handle open. Overwriting databasePath then fails with a sharing error. Reading the file can also pick up a copy that doesn't match what later connections see. The fix is to call SqliteConnection.ClearAllPools() right before each File.Copy so pooled handles are released first.

A cheaper-looking option is to turn pooling off in the connection string. That would affect every query in the app, not just backup, and the connection strings are probably built elsewhere. Clearing the pools only at the copy sites keeps the change local. The rollback copy needs its own clear too, because the failed restore may have left handles open. Anything that is still open and not pooled will still block the copy, so callers probably need a look. A test should open and close a connection, then restore over the file and confirm the copy succeeds.